In the horse bet screen, tournament prizes get set on the in-game tournament panel even when the tournament lobby is turned off in the game config. Separately, the bet increase and decrease buttons act inconsistently across repeated press-and-hold uses. Prizes should only be set when the lobby is enabled, and every hold should behave the same as the first.

When _isTournament is true, the setup always calls _cs_ngui_tournament_inGame.setAllPrizes for E_GAME_NUM.E_GN_H_BET, whatever GameConfig.TOURNAMENT_LOBBY says. With the lobby off, that panel probably has no prize data to show, so I gate only that call on GameConfig.TOURNAMENT_LOBBY. The tournament ID lookup and the -1 "no tournament" handling after it stay as they are. I am not making the whole tournament branch conditional, because the rest of it still matters in a tournament run without the lobby.

In the up and down handlers, _i_isUp and _i_isUp2 are incremented on every call. When _isPress is true, the grow or decrease coroutine starts, but the counter is never reset, so its value carries over into later holds. I reset each counter to 0 right before its coroutine starts. That way a held press always begins from a clean count, and the else path for a short tap is left alone. I still need to look at grow() and decrease() to confirm they read these counters the way I expect.

A test should check two things. With the lobby disabled, setAllPrizes is not called. After two consecutive holds on the same button, the counter and the step behaviour match the first hold.